The generator never places the maximum number of obstacles, trees or clouds that a floor tile is configured to allow. If the maximum for a kind of item is set to some value, a tile never actually gets that many. Each configured maximum should be a value that can really occur. The game tests should also accept counts at the new top of each range.

In Generator, each per-floor count comes from Random.Range(min, max). Because the arguments are ints, Unity treats the upper bound as exclusive, so the configured max is never reached. This holds for obstacles, trees and clouds alike. The real fix is to pass max + 1 in all three places. I could change the serialized max values instead, but then the inspector numbers would still not mean what they say, and any scene or prefab that sets them would need editing. The float Random.Range calls for distances and positions have an inclusive upper bound, so I leave them alone.

The GameTests assertions were written for the old exclusive ranges, so they have to widen. After the first Step, the obstacle row upper bound goes from 7 to 8, the trees (the Untagged objects that are not clouds) from 11 to 12, and the clouds from 13 to 14. The later check that expects exactly 14 obstacles is now non-deterministic, so it becomes an InRange check from 14 to 16. The position and scale checks stay the same. The tests should show that the top count is allowed while the lower bounds still hold.